Setting a day- or hour-based calendar's unit count does not round-trip: the count reads back one less than was set. A four-week day calendar set to 28 units reports 27. The count a caller sets should be the count it reads back, because schedules size their arrays and loops from it.

The private setter cb places the end date at the start of the last unit for every unit type, using i − 1. So a count of 1 makes the end equal the start. The count getter, though, probably treats the end differently for Day and Hour: for those it appears to measure the span up to the start of the unit after the last. That makes setting a count for Day or Hour read back as i − 1. Month and Year already agree with the getter, so I leave them alone and only change the Day and Hour branches to add i. I won't rework the getter instead, since other callers likely depend on its current end convention. I'll check that before settling on this.

The field is still written directly, so no end date change fires. I'll update the doc comment to state the per-unit convention. A test should build a day calendar from 1 January 2024, set Count to 28, and check that Count gives 28 and that indexing all 28 units works. It should also cover hours, and check that month and year counts are unchanged. Other code that works around the old off-by-one probably needs a look.